When a second copy of the program hands its "manager" command to the running copy, the lone manager window it opens polls its frame, and that polling keeps going after the user closes the manager. A pass still under way, for example against a rebooting frame, can even hold the program open. Closing a lone manager should stop its frame's polling.

Today manager_Closed in frmMain only removes the form from ManagerForms, disposes it and calls VerifyUserObjects. A manager opened through BS_StringOK from a handed-over command gets a frame that lies on no site, so its Parent is Nothing. Frames that sit on a site probably have their polling stopped when frmMain closes, but this lone frame is never reached by that path, so its RefreshThread lives on. If a poll pass is running, the thread stays a foreground thread and keeps the process alive. I am putting the fix in the close handler, which is the one place that knows the manager is going. It checks frame.Parent Is Nothing so that frames belonging to a site are left to their own lifecycle. It marks RefreshThread as background before calling StopRefreshThread, so a pass that does not finish cannot block exit.

The test needs to pin down that the thread really ends. It opens the manager through BS_StringOK and logs in at the prompt only after a pump, so the first poll is already over. It checks that the manager is visible and the thread is alive, then closes the manager. After pumping it asserts that RefreshThread is no longer alive.